The project does not build because several helper methods are called in ways their signatures do not accept. Some call sites leave out parameters that have no defaults. Others use named arguments that do not exist. The callers should compile again as written, and current behaviour should stay the same.

Right now PrepareAndShowFileSelector requires both showAsInternalSelector and showZipSelector. The availability-request controller calls it with only the application, the source object, two nulls and the two callbacks. That call also labels the callbacks internalReports and showEmptyAction, which are not parameter names, so it fails twice over. I will give the two bools a default of true. That is probably the natural setting for a selector, and it lets short calls like this one compile. In the controller I will rename the named arguments to okAction and cancelAction.

The same kind of mismatch shows up elsewhere. pageNumber on the Memsource getters should default to 0. flag on the language creators should default to null. ShowMessage needs to accept timer, focusDelegate, focus and closeView, and it should ignore them.

A test should check that a call with no flags gets both selectors shown. It should also check that cancel still reaches Step2 with null.